In the life support window's draw routine, some local names are misleading. The collection returned by the vessel's resource query is called as if it were display data. The loop variable over the resource entry objects is named as if it were a string name. Rename them so the code reads correctly for future maintainers, with no change in behaviour.

Right now the window fetches `_vessel.GetVesselResources()` into a local called `resourcesDisplay`. That name suggests something already formatted for display, when it is the raw per-vessel resource collection keyed by resource name. The first loop walks `_resourceEntries.Values` with a variable named `resName` and clears its `Updated` flag. Since each value is a `ResourceEntry` object and not a name, `resName.Updated` reads oddly and invites confusion with the dictionary keys. I'll rename the collection to `vesselResources` and the loop variable to `entry`, and update the second `foreach` to iterate `vesselResources`.

This is purely a rename. The reset-then-mark logic, the `ContainsKey`/`Add` handling for new keys, and the early return stay as they are. No other files are changing alongside this, but I still need to check that nothing elsewhere relies on these local names, though as locals they probably don't leak out. No new test is needed beyond confirming existing behaviour is unchanged.